In the file-copy routine, the local flag that governs cleanup of the temporary ".partial" file reads backwards. It is named "keep" but being true means the partial file gets deleted. Anyone maintaining the cleanup logic can misread it and introduce a leak or an unwanted delete. Copy behaviour must stay exactly the same.

The copy writes into a hidden ".mbcopy-<guid>.partial" file next to the target. A boolean starts false and becomes true once the output stream opens, because FileMode.CreateNew means the file exists from that point. After the move into place, whether by MoveFileEx with WriteThrough and optional ReplaceExisting or by the other branch, the flag goes back to false. The finally block deletes the partial file when the flag is true and swallows IOException and UnauthorizedAccessException. The logic is correct, but the flag is called keep, and true means "delete it", the opposite of what the word says. The comments already describe the flag in terms of removal, so the name is the only confusing part.

I will rename the flag to removePartial in all four places: the declaration, the set after open, the reset after the move, and the check in finally. I considered flipping the polarity and keeping the name, but that would change every assignment and the condition, and add risk for no gain. This is a pure rename, so the existing copy, cancel and failure-cleanup tests should pass unchanged. Those tests should still confirm that no .partial file is left after a failed read or a failed move, and that a successful copy leaves only the target file.